The lobby menu code draws compiler or analyser warnings about an unused local and a redundant cast. I want these cleared so the build stays clean and real warnings stand out. Behaviour must stay the same: closing the error box still leaves the lobby, and version filtering still works.

In ErrorMsgBoxClose the result of Guide.EndShowMessageBox goes into a local, res, that nothing reads. The comment already says any button closes the lobby. I still need the call itself, because it completes the async message box. So I keep the call and drop the assignment, rather than silencing the warning with a pragma. After that the method still sets q.Menu.TwoPlayer to false and calls Cancel.

In the session search, the value of availableSession.SessionProperties[1] is cast to int? before it goes into v. The indexer probably already returns int?, which makes the cast redundant, so I assign it directly. I should check the indexer's type to be sure.

The null case stays the same. An unset property gives null, and null != version is true under lifted comparison, so those sessions are still skipped, as the comment says.

A test should confirm that sessions with a null or different version are skipped, and that closing the box still cancels two-player mode.